On Linux under Mono, the update check downloads a newer setup file and shows the "ダウンロードしました" message, but then fails to open the download folder. The folder should open in the desktop's file manager, as it already does on Windows.

After saving the new setup file into SekisanDownLoadPath, the update routine calls Process.Start with the folder path as a bare string. On Windows this shell-opens the folder. Mono 6.8 cannot shell-open a document or folder by name, though, so on Linux the call throws instead of opening anything. The File module already has XdgOpenSet, which on Unix turns a ProcessStartInfo into an xdg-open call with the original name as a quoted argument, and the Excel-opening code is being moved onto it as well. So I build a ProcessStartInfo from the path, pass it through XdgOpenSet and start it. This keeps Windows behaviour unchanged and avoids a separate platform branch at this call site.

One edge case is that SekisanDownLoadPath ends in "\". MONO_IOMAP maps that only inside the program, not for xdg-open, so XdgOpenSet must turn "\" into "/". The update-check test should put a fake xdg-open on PATH and point the download path at a temporary folder. It should then assert the full message sequence, the downloaded file's contents, and that the opener received the folder with a trailing "/".